Cleanup code across the GP functions calls Marshal.ReleaseComObject unconditionally. When a cursor, layer, feature or similar object turns out not to be a real COM wrapper, that call throws an ArgumentException instead of finishing. Release should happen only when it applies, so that such cleanup no longer throws.

Right now this file releases outputCursor with Marshal.ReleaseComObject in two spots. One is just before the report is created, because releasing the cursor finishes the insert. The other is after InsertRow in the branch that writes layer names and selection info. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can probably happen when a managed implementation or a test double sits behind the interface. The exception then escapes the normal path, and the report step never runs.

I'm guarding each call with Marshal.IsComObject. Wrapping the calls in try/catch would also hide real failures, and the guard is narrower. A null cursor is a different matter, and the guard does not cover it: IsComObject throws on null, so the existing null checks elsewhere have to stay. The same one-line guard goes on every ReleaseComObject call in the other GP function files. A test should hand these paths a managed, non-COM cursor and check that the row is still inserted and no exception is thrown.